The application cannot start under Mono on Linux. Its startup sets the process to real-time priority. Without root that call is refused, and the failure stops the program. It also depends on a Windows-only configuration namespace. It should run on Linux as a normal user and still ask for high priority where that is allowed.

In the constructor, after the Clock_MagicFolderUpload timer is set up, the code takes the current process and sets its PriorityClass to ProcessPriorityClass.RealTime without any guard. Linux refuses that request for a process without root, and the exception escapes the constructor, so nothing else runs. The priority is only an optimisation. I will wrap the assignment in a try with an empty catch, which is enough. I could check the platform first, but on Windows the call would not fail anyway, since an account that lacks the privilege is given high priority instead. Catching covers every case and keeps the current behaviour where the request is granted.

The using for Configuration.RALVAVAN_Watcher also goes, because that namespace no longer builds in this setup. Any code that still refers to it needs a look. Shell icon lookups now live in their own file and throw where shell32 is missing, so callers should fall back to icon 0. A test should confirm that the form is constructed without throwing when run as a non-root user on Linux.